The heat-map check in this record view model casts the heat-map image to object in two places before comparing it with the root record's content. The cast looks redundant and adds noise. It should go, while the comparison still decides whether the heat map is showing.

IsShowingHeatmap is set in two places: the constructor, right after Root is assigned, and the Root property-changed handler. Each time it is HasHeatMap() combined with a check that Root.Content equals RedToolRecord.HeatMapImage, with HeatMapImage cast to object. The nearby comment says the cast exists to force a reference comparison. If Root.Content is already typed as object, which seems likely, C# picks the object equality operator either way. That makes the cast redundant, and dropping it keeps the result the same. Before I remove it, I need to confirm the declared types of Root.Content and HeatMapImage. If both share a type that overloads ==, dropping the cast would change the semantics.

I am making the same edit at both sites so they stay consistent. Otherwise the constructor and the handler could disagree about when the heat map counts as showing. The comment above the constructor site still refers to an object cast, so it probably needs rewording.

A test should set Root.Content to the heat-map image and check that IsShowingHeatmap is true. It should then set Root.Content to some other object and check that IsShowingHeatmap becomes false and SetHeatMapGraphicsVisibility(false) is called. It should also check that without a heat map, IsShowingHeatmap stays false.